Opening a result from the search panel should show that page with the searched terms visibly marked, so the reader can see where the match is. This behaviour needs a regression test so it stays in place as the search panel changes.

Only a test is being added here, so the job is to pin down existing behaviour end to end. Through the Desktop harness I write a page "Other.txt" containing "alpha beta" and start the app. Then I locate the SearchPanel and enter "beta" in its TextBox. The handlers I need, startSearchBtn_Click and openSearchResult, are non-public instance methods, so I call them by reflection rather than simulating clicks. Between the two calls I set the ListBox selection to "Other". After Desktop.Pump lets queued work finish, d.Shown should be "Other".

The assertion on highlighting reads the rendered wikipage.htm under d.Settings. It checks for the exact span with class "searchresult" wrapped around "beta". That markup is probably what the renderer emits today, but I still need to confirm it, including the quoting and the class name. The page uses "beta" rather than the first word "alpha", which probably guards against marking only the page's opening text. I also expect the test file already imports System.Reflection and System.IO.